The doubles tournament draw has three problems. When the draw has six or seven rounds, the later columns sit at the wrong height, so matches no longer line up between the two matches that feed them. When team one wins, the score runs together with no spaces (for example "6-47-6(5)"), while the same match read from the other side is spaced correctly. A draw whose round list is missing crashes the page instead of showing the draw's title with an empty bracket. All three should be fixed, and the singles draw has the same spacing and missing-rounds faults.

In TournamentDrawDouble, `BuildRenderTree` loops over `data.Rounds` twice: once to place the round headers and once to lay out the round columns. The only guard is a null check on `data` itself. So a view model that has a `DrawName` but no `Rounds` throws at the first loop, and nothing is rendered, not even the heading. Each loop should fall back to `Enumerable.Empty<TournamentDrawRoundViewModel>()` when `Rounds` is null. That way the header markup and the surrounding frame still render, and both loops simply do nothing. I prefer this over returning early, because an early return would also drop the `h2`, and a test should be able to find that heading with the draw name.

The vertical spacing comes from a switch on the round number that sets `marginTop`: 240 for round 3, 540 for round 4 and 1140 for round 5. The gaps between those values double each round, probably because each column's matches sit halfway between the two matches that feed them. Rounds 6 and 7 currently use 1410 and 2850, which break that pattern. Continuing the doubling gives 1140 + 1200 = 2340 for round 6 and 2340 + 2400 = 4740 for round 7. The singles component uses a different value for round 6 (1410), and the test should keep that. I am only correcting the doubles numbers here.

For the score text, the reversed branch already adds "(tiebreak) " or a single space after each set. The team-one-won branch adds "(tiebreak)" or an empty string, so the sets run together. I'll make the team-one branch use the same suffixes as the reversed branch and update the comment that describes the two branches as different. One side effect is that an empty third set still leaves a trailing space, so a two-set result ends in two spaces before an empty status. That matches how the reversed branch already behaves.

The singles component needs the same null fallbacks and the same score spacing. Its existing test expectation changes from "6-47-6(5)" to "6-4 7-6(5)  ". A new theory should cover both components. With six rounds of one match each, the first div in the `.ud-r-6` column should have a style that starts with "margin-top:1410px;" for singles and "margin-top:2340px;" for doubles. A draw with only `DrawName` set should render an `h2` containing that name.